The configuration-binding helper in the DorlaRen namespace is hard to read. The method that converts a raw configuration value to a property's type is called `sCType`, which says nothing about what it does. Its parameters and those of `SetValue` use terse names like `o` and `stype`, and `o` means "target object" in one method and "raw value" in the other. I want these names to make each method's purpose and arguments clear at a glance. Behaviour must stay exactly as it is.

`SetValue` walks the target's public properties. For the one whose Description attribute matches the key, it assigns the result of `sCType(p.PropertyType, Value)`, and any conversion exception leaves the property at its previous value. `sCType` turns enums into Int32 and switches on the full type name for String, Int16, Int32, Int64, DateTime, Boolean, Decimal, Double and Single. Anything else, including nullable types, falls back to a string. The logic is fine, but the names aren't. `o` is the target in `SetValue` and the incoming value in `sCType`, so anyone moving between the two methods has to keep translating.

This is a rename only. I'll call the method `ConvertToPropertyType`, which says what it does and how it relates to `PropertyInfo.PropertyType`. Its parameters become `propertyType` and `value`. In `SetValue`, `o` becomes `target`, so the object being written is clearly separate from the value being written. I'll keep `Key` and `Value` as they are to limit churn, even though their casing doesn't match. I'm deliberately not touching the odd behaviour: enums still come back as Int32, unlisted types still become strings, and the catch still swallows failures. Changing any of that would alter runtime results, and this task is about readability.

Both methods are private, so any callers have to be in the same class. Renaming the one call site in `SetValue` should be enough, but I'll search the class for other references to `sCType` before finishing. Existing tests need no new assertions. If there are none, I'd pin down a few cases before and after the rename: Int32 and Boolean conversion, enum assignment from "2", a bad value leaving the property unchanged, and an unrecognised key doing nothing.